The dialogs and controls do not compile when the project is built with an older Visual Basic compiler or language level. We need them to build there too, with the same appearance and dialog behaviour as today: the same button captions, results and anchoring.

In frmEditorLongString the OK and Cancel buttons are made with object initializers (`New Button With {...}`) that set Text, DialogResult and Anchor. Older Visual Basic compilers probably do not accept that syntax, so this form fails to build there. The same pattern appears in KeyValueGridEditor, frmAbout, frmConnection, NewNameDialog and TickerTab. ucfTicker also uses the `If(...)` operator, which those compilers probably lack as well. Raising the required language level would be the other fix, but the goal is to build on the older toolchain, so the syntax has to come down to what it supports.

The fix is a plain construction: declare `ok` and `cancel`, then assign the same three properties in statements before SetBounds, CancelButton and AddRange. The values and order stay the same, so behaviour should not change. A check should confirm that OK returns DialogResult.OK and Cancel (and Escape, through CancelButton) returns DialogResult.Cancel. Both buttons should stay anchored bottom-right when the form is resized. It is also worth searching the project for any remaining initializers or `If(` uses.